In the social code, the loop that fills `SocialAchievements` from `container.AchievemetList` names its variable `data2`, and the leaderboard filter names its result `list2`. These names say nothing about what they hold, which makes both spots slow to read and review. Rename them to meaningful names without changing behaviour.

Today the achievement loading code iterates `container.AchievemetList` with a variable called `data2`. It adds each entry to the per-OS dictionary in `SocialAchievements` under its `OriginID`. The leaderboard method walks `leaderBoardList` and collects the entries whose `UpdateType` equals `type` into `list2`, which it then returns. The numeric suffixes suggest leftover counterpart variables that no longer exist, and they hide intent. I'll rename them to `achievement` and `matches`. Both are local to their scope, so nothing outside the methods can refer to them.

This is purely cosmetic, so I'm keeping everything else as it is. The null return when there's no list stays, and so do the loop bounds and the comparison. The behaviour on duplicate `OriginID` or an OS with no bucket also stays, since the existing comments and catch already describe it. I'm leaving the misspelled `AchievemetList` alone: it's a member of another type, and renaming it would reach beyond this file. No new tests are needed beyond confirming the existing ones still build and pass.